The start-screen garage gets its vehicle list from the RaceCityVehicleManager singleton. That ties the garage to the manager being set up before it runs. The garage should load the vehicle list on its own, so it builds correctly even when the manager is not ready or not present.

Right now StartScreenGarage goes through RaceCityVehicleManager.getinstance().getRCVehicleList() in two places. It uses it once when it builds s_CarSets for the WorkShopData, and again in CarPivot to walk the m_VehiclesList categories by VechicleType. Both steps depend on the manager singleton existing and having its list ready when the garage scene is assembled. I probably can't rely on that ordering at start-up. So I want the garage to read the RCVehiclesList asset directly.

I'll load it with Resources.Load("RCVehicle List") and cast it to RCVehiclesList in both places. I still need to check that an asset with exactly that name sits under a Resources folder. I also need to check that the manager's list comes from that same asset, so the data doesn't drift. If the load returns null, the failure just moves into CarSets and the foreach. The s_CarSets cache still keeps the first call to a single load. A test should build the garage with no manager instance and confirm that the car sets and pivots fill in.